Opening a march's touch circle by tapping its troops on the map is written out twice: once as a private helper in the map tests, and again inline in an alliance test. The inline copy also skips the check that the circle is in troop mode. Any test that needs to open a march's circle should be able to do it one shared way, with the same check every time, and so fail in the same clear manner when the circle does not open.

MapTests has a private OpenMarchCircle. It looks up the march's troopsView, projects its _clickCollider's bounds center through the tile camera to screen coordinates, and runs a "tap" through EngineLoop.Execute, asserting that the result is null. It then runs two frames and asserts that KingdomTouchCircle is in CircleMode.Troop. AllianceTests repeats the same steps inline for march 103130. That copy writes to TextWriter.Null and never checks the circle mode, so if the tap misses, the failure surfaces later at the button click, which is harder to read.

I'm moving the helper onto GameFixture, next to Tap and RunUntil, because every test already holds the fixture as `game`. A base class or a static utility would be the alternatives, but the fixture is where shared interactions already live. Inside the fixture I have to qualify Xunit.Assert and call RunFrames directly. Output goes to Console.Out. The calls in MapTests become game.OpenMarchCircle. The existing tests cover the helper, and the alliance test now also asserts troop mode.